Several local variable names in the BXF SDK conversion code are misleading or misspelled. When `source` is an `AsRunDetail`, the local that holds it is still called `eventData`, which is the name used for the `EventData` object elsewhere in the same method. Other locals carry names such as `edurat` and `smptedt`, or typos like `bxfNonProgaramEvent`, `sdkStauses` and `precomressedTS`. These should get accurate, correctly spelled names so the code is easier to read and maintain. Behaviour must not change.

In the start-time and duration setters, the `AsRunDetail` branch casts `source` and stores it in a local named `eventData`. In the duration setter, an earlier branch already uses `eventData` for the real `EventData`. Because each local sits in its own `if` block this compiles, but a reader can easily think both branches touch the same kind of object. I'll rename the as-run locals to `asRunDetail`. Inside the duration block, `edurat` becomes `lengthDuration`, since it is the value assigned to `eventData.LengthOption.Item`. In the date-time helper, the cast to `BxfUtcDateTime` is held in `smptedt`, which says SMPTE for a UTC value, so `utcdt` fits better.

These are purely local renames. No public member, type or serialized field changes, so callers and the XML output stay the same. The same cleanup runs through sibling files: `bxfNonProgaramEvent`, `sdkStauses`, `precomressedTS`, and `nl_AutomationEvent` (which actually holds the document root node). The public property `PrecomressedTS` on `SDKTransferMedia` is also misspelled, but I'm leaving it alone because renaming it would break consumers. The only risk is a new name shadowing or clashing with another local in the same scope, and the compiler catches that. Existing tests should pass unchanged. If I add anything, it would be tests that setting the start time and duration on an `AsRunDetail` still fills `StartDateTime` and `Duration`, and that a `BxfUtcDateTime` still returns its `Value`.